When a data source is snapshotted and restored in full mode, the current record position is lost. The restored source always starts at the first record, and fields show that record's values. The user's selected record should survive the round trip, so restoring does not silently switch which record is active.

Today ToDto copies every record plus the unclamped CurrentRecordIndex. FromDto then ignores that index. It always sets CurrentRecordIndex to 0 and mirrors Records[0] into each Field.CurrentValue. In sample mode that is correct, because only the active record is kept and it sits at position 0. In full mode, though, every record is present, so throwing away the index needlessly resets the user's position.

The fix is to branch on sampleOnly. Sample mode keeps 0. Full mode takes dto.CurrentRecordIndex, clamped to 0 through Records.Count − 1, with Math.Max guarding the empty case so the upper bound never drops below 0. The mirroring step must then read Records[CurrentRecordIndex] instead of Records[0], or the fields would disagree with the index. The index is clamped rather than trusted because it arrives unclamped and could be negative or past the end. The comments in ToDto and FromDto need updating to say FromDto clamps in both modes.

Tests should cover a full-mode round trip with a middle index, checking both the index and the field values. They should also cover an out-of-range index, a negative index, zero records, and sample mode still landing on 0.